When an import fails, for example because the public folder cannot be searched, the import popup should keep showing its failure message, beginning "Import of backup files failed.", until the user presses OK. Today the "searching" animation probably keeps running after a failed search and overwrites that message, so the user never learns why the import failed. Exported backup file names should also contain no colon, since some file systems reject it. Both behaviours need regression tests so they do not break again.

The import code starts an animation task that writes to the popup's status label and stops it with cts.Cancel() once the search and file imports end. The search runs GetFiles over the whole public folder, and any folder that throws aborts the import and goes to the catch. Cancel sits after the loop, so on that path it is never reached. The animation probably keeps writing to the status label and replaces the failure message shortly after it appears. The fix is a try/finally around the search so the cancel runs either way. Here I need a test that catches the overwrite.

The Import helper in this test taps ImportLabel, presses ButtonContinue, waits for ButtonOK to become visible and then reads Status at once. Read that early, the failure text is probably still there, because the animation has not ticked yet, so the test would pass even with the bug. I am adding an optional waitMilliseconds parameter, default 0, and a Thread.Sleep before reading the label. Existing callers keep their timing. The failure case passes 1200 ms, which I expect to be enough for at least one animation step; I should confirm against the animation's interval. To force the failure I delete host.PublicFolder, so the recursive search throws. Directory.Delete without recursion only works on an empty folder. I need to check that earlier steps, such as the export test that writes into the GPSRaceTimer subfolder, leave nothing behind in this test's host, or the delete itself throws. This step goes at the end, after the cancel check, so no later step needs the folder.

In the export test I am also asserting that the backup file name contains no ":". The name probably carries a timestamp, and a time format with colons is invalid on some file systems. The export code's naming format still needs a look to confirm it produces none.